When the ambience loop starts, it always plays at full volume and ignores the ambience volume the player has set. A volume chosen before the first play should still apply once the sound starts, so players who turned ambience down are not hit with full-volume sound.

The ambience scenery test turns off the random play-time offset, waits 9.9 seconds, checks that the AudioSource is not yet playing, waits 0.2 more, and then asserts that source.volume equals exactly 1. That assertion locks in the bug. The controller probably forces the source to full volume whenever it starts a clip, overwriting whatever volume was set earlier. The fix I want is for the controller to keep the chosen ambience volume and apply it each time playback begins, rather than only setting it on the source once.

I will update the test to send SetAmbienceVolume 0.4 to Ambience_Controller before the first wait. Then, once playing, the volume should fall between 0.3 and 0.5. I use a range instead of an exact 0.4 so the check does not depend on float precision or a small ramp. The rest of the test, covering the stop after the clip length and the restart, stays as it is. Whether the volume still holds on later plays probably deserves its own look.